The LoPwrDCParts design class does not compile. It imports DesignEngine as if it were a namespace, and it resolves the schematics table adapter through a partial path. It also imports an unused TPS55332 interpolater namespace. The file needs to build again so the business layer and its new tests can run.

Right now the file has `using SwitcherPro.BusinessLayer.Design.DesignEngine;`. DesignEngine is probably a class, not a namespace, so a plain using directive is invalid. The code only wants its static members, so `using static` is the right form, not a fully qualified prefix at every call site. The constructor also writes `DesignDataSetTableAdapters.SchematicsTableAdapter`. That does not resolve even with the file's `using SwitcherPro2008.DataSets;`, because a using directive does not bring that namespace's nested namespaces into scope. The sibling SWIFT parts and DesignEngine itself now spell out `SwitcherPro2008.DataSets.DesignDataSetTableAdapters...`, so I'll match them. The `using` for the VenDataInterpolaters TPS55332 namespace looks unused. It probably causes an unresolved-namespace error, so I'll drop it.

Behaviour should not change. The adapter call, the ref-returned schematic id and the `.Value` dereference all stay as they are. A test should build this design and check that the default schematic id loads from the database and comes back non-null.